Building the human-readable description of a net channel client configuration has two problems. If the multicast address array for the active IP mode (IPv6 or IPv4) has not been set, building the description throws instead of returning text. The description also prints the authentication password and the SRT pass phrase verbatim, and this text is meant for display and logging. The description should always be produced. It should still show whether a password exists and what the SRT key length is, but never the actual credential values.

Right now the description code walks m_auiMcastAddrIPv6 or m_auiMcastAddr, depending on m_bUseIPv6, and joins the values with ':' or '.'. A foreach over a null array throws a NullReferenceException, so a partly filled configuration cannot even be described. That makes it hard to diagnose exactly the cases where a description would help most. The simplest fix is to iterate over an empty array when the field is null. The multicast address then just comes out as an empty string, and the rest of the description is built as before. I prefer this to an explicit null check around each loop because it keeps the joining logic in one place and does not change how populated arrays are formatted.

For the credentials, the same string also includes m_szPassword and, when SRT encryption is on, m_szSrtPassphrase. The other string fields already follow a pattern of showing "none" for null, so for the password I keep "none" when it is null and print "****" otherwise. That still tells the reader whether a password is configured. The username stays as it is. For SRT, the m_uiSrtKeyLength == 0 branch still prints "encryption OFF". Otherwise the key length is shown as before, but the pass phrase is always printed as '****', whether or not one is actually set. I think that is acceptable, because the key length already indicates whether encryption is configured.

A test should check three things. A configuration with a null multicast array for the active mode produces a description without throwing. A set password appears only as "****", and a null password still shows "none". The SRT pass phrase text never appears in the description when the key length is nonzero.